In the Chitta (patta) report, the serial numbers in column B are wrong for pattas with more than one owner. Every row shows 1, so patta 12's two owners both appear as 1. Each owner row should be numbered 1, 2 and so on in order, so the printed record is readable and correct.

In frmWait, the loop over DTAdangal.Rows writes iCntr + 1 into column B for each owner row. But iCntr is reset to 0 at the top of every pass, so every row gets 1. The simplest fix is to set iCntr from the loop index i, which gives 1, 2, … down the rows. I could instead increment a counter across passes, but iCntr may be read elsewhere in that block. Taking it from i keeps each row's value self-contained and avoids a running counter that could drift. That other use of iCntr still needs a look to confirm deriving it from i is fine there.

The existing Chitta test only checks that no message contains "Problem" and that the PDF exists and is non-empty. I'll extend it to open the PDF with iTextSharp's PdfReader. It will assert that page 1's content stream shows "(1)" before the first Raman and "(2)" before the second. That pins both the numbering and that it sits ahead of each name.